Many modules look up their Farsi UI strings the same way. Each one calls the shared FarsiMessages ResourceManager directly and passes FarsiMessages.Culture, and most of them keep a private Get helper to do it. That lookup is copied into resource classes all over the solution. We want every module, the PC-POS strings included, to go through one central lookup. Then future changes to how localized text is resolved happen in one place.

Right now PcPosResource has a static Get(name) that calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture. Its properties DgHelp, POS_Code, POS_Name, POS_serial, POS_CalcAsOnline and DeletePos each pass their own key to Get. The same lookup is repeated in the Salary, Finance Coding, Trade, Sale, TimeCard, Scales and FarsiLibrary resource classes. A central accessor in FarsiMessages, GetLocalizedString(name), is being used across all of them in this change. So I drop the local Get here and have each property call that accessor with the same key string.

I could keep Get as a one-line forwarder. But every class would still carry its own copy, and that duplication is the thing to remove, so inlining the call is cleaner. The keys, the property names and the public static surface of PcPosResource all stay the same. The JSON helper class below it is not affected.

The accessor's body is not defined in this file. I still need to check that it looks strings up with the same culture, and that a missing key behaves the way GetString(name, Culture) did before, most likely by returning null. A small test should read a few PcPosResource properties under the current culture and check that each value matches the direct ResourceManager lookup.